The fly-vision capture code raises its start and end notifications through delegate fields with meaningless names (SbHBoVZlk0, DpABzNHs4M). No one can tell which event each one is. They should get descriptive names so the vision-line flow can be read and maintained.

In the Vision_L branch, two notifications fire. One goes out just before the capture line is queued. It passes the camera-corrected, unextended endpoints pos0 and pos2, not the extended ones used for motion. The other fires only after the buffer has drained. Both go through fields on dis with scrambled names, so at the call site there is no way to tell start from end except by reading the comments. The same cleanup is already happening elsewhere: the group-line start and end fields become groupLineStartHandler and groupLineEndHandler, and the mark-change field becomes markChangeHandler. I'll follow that pattern and use flyVisionStartHandler and flyVisionEndHandler.

This is a pure rename, so behaviour stays the same. The null-conditional invoke, the argument order and the timing relative to the drain wait are all kept. Every other reference has to move with it. That includes the field declarations and any event add/remove accessors, which probably use the same CompareExchange loop that the other events use. A build proves completeness. A test should still check that start fires before the line is queued and end fires after the drain, both with the unextended endpoints.